The crack and smoke effects of the pinball magician ball are spawned with FXManager's default settings, so they don't sit with the other power effects. They should be grouped or layered the same way as other power visuals, so they render and are managed consistently during gameplay.

Right now the ball calls FXManager.PlayFX with just the effect and transform.position. It does this once for m_CrackFx, which is stored in m_HitFX, and once for m_SmokeFx, which is stored in m_SmokeFX. Any other placement settings come from PlayFX's defaults. The last of those is probably a sorting layer or category name, and I want these effects tagged as "Power". Other power abilities likely pass that already, but I still need to check that the overload exists and that "Power" is the exact name it expects.

To supply the last argument I also have to fill in the ones before it. I pass Vector3.zero and 0f, which I assume match the current defaults. I need to confirm that, so rotation and offset don't change. The position and sounds stay as they are. In testing I'd check that both effects show up under the power grouping in the same place and in the same orientation as before.